The installer code that looks up FrameMaker settings in the registry uses confusing local variable names. When no maker.ini parameter or no fmhome parameter is supplied, it walks SOFTWARE → Adobe → FrameMaker → version 14. The handles for the SOFTWARE and Adobe keys are called subkeyHK and subkeySQ, names that have nothing to do with the keys they hold. They look left over from some unrelated lookup. Anyone maintaining or extending the version lookup has to stop and work out what each handle points to. The names should match the registry keys they open, and behaviour should stay exactly as it is.

Two blocks in this installer class work the same way, one for the maker.ini fallback and one for the fmhome fallback. Each opens HKLM, then "SOFTWARE", then "Adobe", then "FrameMaker", then "14". It reads "IniFile" or "FMHome" from the version key, logs the value, and closes the four subkeys. The handle for "SOFTWARE" is named subkeyHK and the handle for "Adobe" is named subkeySQ. The only reason those names need attention is that they mislead: nothing in these blocks involves an "HK" or "SQ" key. subkeyFM and subkeyVersion already say what they hold, so I'm leaving them alone.

I'll rename the two handles to subkeySoftware and subkeyAdobe, matching the existing subkeyFM pattern. The rename has to be identical in both blocks. Each block declares its own locals, so the names don't collide, and each block needs the renamed identifier changed both where it is opened and where it is closed. I'm not pulling the shared lookup into a helper, even though the duplication suggests one. The "loop on the FM versions" comment hints that this code will change later, and a pure rename keeps the diff easy to review and has no effect on behaviour. The open/close order, the hard-coded "14", and the log messages stay the same. Any missing key still leads to a null dereference exactly as it does now; fixing that is a separate job.

Nothing outside these blocks should refer to the locals, but after renaming I'll check that the file compiles with no stale subkeyHK or subkeySQ references left. No new test is really needed. If the installer has any harness, it should confirm that with the parameters absent, _makeriniFile and _fmHome still come from the version-14 values and the same log lines appear.